Every call that logs an error passes a bare literal 2 as the log level, including the length and null checks in the Orh_Job_Job property setters. A reader has to know or guess that 2 means "error". A mistyped number would compile and quietly log at the wrong level. I want these calls to say by name that they log at error level, here and at the same kind of call across the data access, domain and utility code. The written output must stay exactly as it is today.

In Orh_Job_Job, the setters for Name, Code, Address, PhoneNumber, Fax, ReleaseNotes, AlternativeHeaderName, City and Country all follow one pattern. When a value is too long, or when Name is null, the setter builds a Spanish message and calls integradbaccess.util.Log.Write(logmsg, 2), then returns without assigning the field. The message text includes the field name, the MAX LEN limit from Orh_Job_Job.Constraints and the offending value.

The problem is the 2. The level is a raw integer repeated in every setter and in every catch block. Some nearby code even needs comments like "Failures are logged at level 2" and "Level 2 is the same log level the DAO uses for caught errors" to explain it. Nothing ties 2 to its meaning. A later change to level numbering, or a slip to 1 or 3 in one file, would go unnoticed.

My plan is to refer to the level through a named constant on the Log class, Log.ERROR. I'll call it by the same qualification each file already uses: integradbaccess.util.Log.ERROR here, util.Log.ERROR or plain Log.ERROR elsewhere. I prefer a constant over an enum or a separate Log.Error(msg) method. Write keeps its current int signature, so every call site becomes a one-token substitution with no overload churn. A wrapper method would be tidier, but it would touch the call shape everywhere and widen the change. The constant must hold exactly 2, or the log output shifts. I need to check how Log.Write interprets the level, for example whether it filters or prefixes by value, before relying on that.

Edge cases are few, because control flow does not change. Every setter still returns early, messages are built the same way, and the non-Name setters keep skipping the null check exactly as before. One thing I must not miss is that NeoUtils has its own ManageException calling a Log.Write with 2. That Log may be a different class from integradbaccess.util.Log, and it needs its own ERROR defined with the same value, or the references won't resolve. I'll check which Log each namespace resolves to before assuming one definition covers both.

Beyond this file, the same substitution applies to every other call site that passes 2. That covers the DAO catch blocks, including the one that also mails the SqlException, and the domain setters such as R_Employee_Job, R_Job_Competence, Gen_MailArea, Orh_Job_JobCenter and the action-plan classes. I'll search the whole solution for Log.Write calls with a trailing literal 2, including ones with odd spacing like "2 )", so none are left behind. The comments that still mention "level 2" remain true as long as ERROR is 2. I may leave them or reword them to name the constant.

For tests, the key property is that behavior does not change. Assigning a string longer than Name_MAXLENGTH to Orh_Job_Job.Name should leave the old value in place and produce one log entry at the error level. Assigning null should do the same with the "Asignación de NULL" message. A test should also assert that the constant's value is 2, so a later edit to the constant can't silently change levels. A similar check on one DAO catch path, returning -1 or null after logging, would confirm the data access side still behaves the same.